The wait loop that runs after loading completes uses names like `cancleCount` and `timePerCancle`. These are misspelled and misleading, because the loop does not cancel anything. It only polls whether it may proceed. The names should say what the loop actually does, and its behaviour must stay exactly the same.

After `LoadingCompleteMessage` is dispatched, the coroutine loops while a counter of 5 decrements above zero. Each time it sends an `AllowToGoAfterLoadingStepQuery`. If the query reports not allowed, it yields `WaitFor.Seconds` for one fifth of `waitTimeTotal` (1 second) and tries again. So the counter is really a poll budget and the per-step time is a poll interval. "Cancle" is both misspelled and wrong about intent, and a reader could think the loop aborts something.

I rename `cancleCount` to `pollCount` and `timePerCancle` to `pollInterval`. I leave the values, the post-decrement condition and the `continue` logic alone, so the number of attempts and the spacing stay identical. These are locals, so no other file needs to change. A test is hardly needed, but an existing one could confirm that at most five queries happen about 0.2 seconds apart when permission is never granted.